In the favourites actions of the controller, a `Game` is created with `new` and then at once replaced by a database lookup. One action also looks up a game it never uses before redirecting. This is dead work that clutters the code and costs an extra query. Tidy it up without changing how any action behaves.

Right now several actions write `Game g = new Game();` or `Game z = new Game();` and then assign the result of `db.Games.FirstOrDefault(...)` to the same variable on the next line. The constructed object is thrown away straight off. Dropping the constructor and assigning the query result directly changes nothing. If no match exists, the variable was already null before, because `FirstOrDefault` overwrote it. So the views get exactly the same model, null included. The removal action that ends in `RedirectToAction("Favs", "Home")` also fetches a `Game z` that nothing reads. Deleting that lookup removes a wasted database round-trip and does not alter the redirect.

I'm not adding a null check or a not-found response here. That would change behaviour, and this is meant to be a pure cleanup. The `ViewBag.Added` assignments and the `SaveChanges` calls stay where they are. There are no tests to update. Any existing checks should confirm the same views and models come back, and that the removal action still redirects to Favs.